When the test framework runs on a machine whose paths use forward slashes, such as Linux or macOS, it cannot work out the base path from the module directory. Base path detection should accept both separator styles, so tests that rely on it work on every platform.

The constructor takes `ModuleDirectoryPath` from the assembly's CodeBase and then uses `BasePathRegex` to capture everything before the last folder whose name ends in "Test". The pattern only recognises a backslash as a separator. For "C:\src\Web.Test\bin" it yields "C:\src". For a Unix-style path such as "/src/Web.Test/bin" it finds no backslash, so the match fails and no base path is derived. I am turning each separator in the pattern into a class that accepts either a backslash or a slash. I am also widening the folder-name class to exclude both characters, so a name segment cannot swallow a forward slash.

I am not normalising the path before matching. Keeping one pattern that tolerates both styles is simpler and leaves the captured path in its native form. The separator after "Test" may still be either character or the end of the string, and the greedy prefix keeps its current behaviour. The code that consumes the captured group still needs a check that it handles forward-slash paths. Tests should cover a Windows path, a Unix path, a path ending right at the "Test" folder, and a path with no such folder.